After logon, the client's housekeeping never deletes files marked for deletion, such as the message the task page's email delivery opens. It also never trims a client's typed matters down to the latest 20. Stale files and values pile up. The housekeeping started at logon should actually run these keepers on each pass.

The container configuration registers the message processor and the content filter as singletons, but no IHouseKeeping implementations at all. The housekeeping service takes an IEnumerable of keepers. Unity's IEnumerable resolution returns named registrations, so the deadline, file, form instance and data values keepers are never picked up and nothing gets cleaned. I'll register each keeper under its type name as a factory that resolves the concrete type, with a ContainerControlledLifetimeManager. This matters because the service probably resolves its IEnumerable again on every pass. Transient keepers would lose their state between passes, for example the deadline keeper staying not ready for a day. Resolving through the concrete type lets the file keeper be the same instance that is registered as IFileHouseKeeper, which still needs a check in the registrations.

The test should log on, mark a created email file for deletion, and store 21 free-text matters for a client. A following start's logon should then trigger the first pass. The test checks that the file is gone and that only Matter 1 to 20, the lowest orders, remain.